The logger details screen gives no way to set or remove a password on the connected logger. Other actions on that screen, such as time zone, readout, calibrate and stop logging, each open their own step. A password action is missing. Users need to protect a logger with a password. The password should be remembered against that logger's serial number so the app can use it later. The UI test that walks through the details screen should cover this flow too.

The details view model already exposes commands like TimeZoneCommand, ReadoutCommand and CalibrateCommand. Each is guarded by !IsBusy and refreshed when busy state changes. I am adding a PasswordCommand in the same style. It navigates to PasswordViewModel as a popup through NavigationService, and I also call ChangeCanExecute for it where the others are refreshed. The alternative is handling the password inline on the details view model. I am not doing that because it would break from how time zone and stop-logging already use separate popups. It would also leave the password screen with no view model of its own to test.

In the UI test harness, the popup has to be mapped and registered. Otherwise navigation can't resolve it. So PasswordViewModel maps to PasswordPopup and is registered with PerContainerLifetime, like StopLoggerCmdViewModel. The test runs the command and waits for the PasswordPopup to appear. It takes the view model from the popup's BindingContext, sets Password to "secret1", clears InvalidPassword, and runs SetPasswordCommand. It then waits for the popup to close. The assertions should pin down that IsLocked is true and that Preferences.LoggerPassword holds "secret1" under serial "20123470". That checks the password is stored per serial number. I place this step before the stop-logging step so the rest of the flow still runs against the same device. Whether the password view model behaves as the test assumes for these properties still needs a look.